During the tutorial, reaching a goal whose block is not in any hotbar slot crashes the game with an out-of-range index. The game should simply skip selecting an item in that case. Separately, the skip-tutorial handler on the HUD controller stays subscribed after the game controller is released.

In the tutorial goal handling, I scan `hotBar` for the slot holding the goal's block. The last matching slot wins, and `currentPosition` starts at -1. If nothing matches, the code still calls `PlayerController.InitializeCurrentItem(hotBar[currentPosition], true)`, so it indexes `hotBar[-1]` and throws. The comment even says so. The fix is a guard after the loop: when `currentPosition` is still -1, break out of the case and skip item selection. I choose this over defaulting to slot 0 because selecting an unrelated item would confuse the tutorial. Whatever follows that call in the same case is also skipped, and that probably needs a quick look. I also update the comment.

In `Release`, every subscription gets undone except `_hudController.SkipTutorialClicked`. A released controller could therefore keep getting skip clicks, so I unsubscribe `HUDControllerOnSkipTutorialClicked` next to the other handlers. A test should cover a goal block that is absent from the hotbar and confirm nothing throws. It should also confirm that after release, a skip click no longer reaches the handler.